The test for the build-group edit dialog only checks the proposed name and count, then cancels. Nothing covers what happens to a name the user types. Names entered with stray surrounding spaces should be stored trimmed once the user leaves the name box and confirms with OK. The test should cover this so that whitespace-padded group names do not end up in the configuration.

Today the test BuildGroupEdit_dial_proposes_the_next_name_of_a_base_ending_in_0 sets the count under "*GROUP*"/"NBR" to 2 and the offer group base to "G0". It opens the dialog, reads nameTb and nbrTb, and presses btn_Cancel. It then asserts that ath_build_group_edit_dial returns 0, that the name is "G1" and the count is "2". That pins the proposal only. The dialog's handling of user input goes untested, including trimming the name when the box loses focus. The dialog itself probably needs a leave or validation handler on nameTb that trims its text if it doesn't already have one. That still needs checking in the dialog code.

I plan to extend this same test rather than add a new one. The setup already gives a valid count, so OK won't trip the zero-or-empty count message box. Inside the open callback I capture the proposed values first, so the existing assertions still hold. Then I focus nameTb, set its text to " G5 ", and move focus to nbrTb. That fires the leave path the way a real user would. Setting the text and pressing OK directly might skip it. The call should now return 1, and "*GROUP*"/"NAME" read back through cfgGet must equal "G5". This pins both the trimming and the fact that OK stores the name. I'll also update the comment above the test to describe the trimming.